When reading native SQL Server backup files, the catalog stream in each backup set is not interpreted. Its records describe the backup configuration, the filegroups and the database files. Without them we cannot tell the backup type or list a set's filegroups and files. The catalog can also be split across several transfers, so reading only the bytes at hand is not enough. We need the whole catalog collected and its configuration, filegroup and file records kept, so that backup set headers and file listings for native archives are complete and correct.

The class already has a routine above this point that returns true after its own checks. It has no handler for the catalog stream. The catalog arrives as a stream of a known total length, iLen, but each call only gives me iAvailable bytes at a pointer. So I first have to gather the bytes into one buffer. I keep an accumulator and a count of bytes accumulated. I start a fresh buffer when none exists, when its length differs from iLen, or when the previous one is already full. I copy no more than what remains, and I return early until the buffer is full. I rely on the catalog record types in BlockTypes, so the file needs the TapeFormatStructures namespace.

Once the buffer is full, I walk it record by record. Each record starts with an SQL_HEADER: a uint type, then a uint size that covers the whole record. I stop if the size is smaller than the header or runs past the buffer, so a damaged length cannot send me out of bounds or into a loop. Each record is copied out by itself. A config record is kept as SCIN, and its backup type byte at offset 87 is read only when the record is longer than 87 bytes. A filegroup record is stored under its ushort group id at offset 12, which needs at least 14 bytes. A file record is stored under its uint file number at offset 20, which needs at least 24 bytes. I store both through Set into GroupIndexes and ItemIndexes, and I skip any other record type. I still need to check that these members and Set fit this use.

A test should feed one catalog in several chunks and confirm that nothing is parsed until the last chunk arrives. It should check the backup type at byte 87, and that filegroups and files are keyed by their ids. It should also cover a record with a too-small or overlong size, which must end parsing cleanly, and trailing bytes shorter than a header, which must be ignored.